The cached list lookups in this persistence class turn each DataRow into a dynamic element and return a List<dynamic>. Every one of those projections carries an explicit cast to dynamic that adds nothing and makes five near-identical return statements harder to read. It belongs with the wider tidy-up in the CoreLogic layer. The projections should read plainly while behaving exactly as before, returning the same lists on cache hits and misses, the same default-program fallback and an empty list when the provider returns null.

Today both cached-list helpers first read a DataTable from the cache. On a hit they project each row through AsDynamic, cast it to dynamic and call ToList. On a miss they call the provider function and cache the result. The program-specific helper can also fall back to the default program's list. A null result becomes an empty DataTable before projection. The cast inside each Select lambda looks redundant. If AsDynamic already returns dynamic, which the usage elsewhere suggests since its result is assigned to a dynamic local, then Select infers dynamic as the element type and ToList still yields List<dynamic>.

That inference is the one thing I have to confirm before dropping the cast. If AsDynamic actually returns a concrete type such as an expando, removing the cast would change the list's element type and the methods would no longer compile against their List<dynamic> return types. So I need to check the helper's signature first. I could pull the repeated projection into one private helper, since the same expression appears five times. I'm keeping the scope to removing the cast so the control flow, caching calls and null handling stay exactly as they are.

Nothing else in this file has to change. Callers see the same type and contents. A test should pin down that a cache hit and a cache miss return equal lists with the same number of rows. It should also check that a null provider result gives an empty list. For the program-specific path, the default-program fallback should still return the default rows when the program's own list is null and no default list is cached.